Configuration, settings and mapping data use enum names that our model enums don't recognise. Examples are "None" for an unchanged result, "Account" or "Survey" as categories, "RESULT_STRING" or "Bool" for result types, "Simple" or "Conditional" for expression types, and "Error" for a ping result. Parsing those values fails today. They should be accepted and resolve to the matching existing values, and no numbers already stored should change.

Several enums here (ExpressionResultTypes, ExpressionTypes, PingResultTypes, plus the result-status enum and the category enum that ends in Source) only know their current member names. Values written with other spellings or naming styles probably reach Enum.Parse and throw or fall through. Some examples are RESULT_BOOL, Integer, CustomField, ProvisioningItem, and plain categories like Course or NewHire that were never declared. Where a spelling means an existing member, the fix is an alias that points at that member, as Failure = Failed and Int = IntegerResult already do. I prefer that to a lookup table at each parse site. Categories that are really new, such as Account, Announcement, Benefit and Training, need their own members.

Ordering matters because C# numbers a member as the previous one plus one. New distinct members go straight after Source, and every alias goes last, so no existing member's numeric value moves. That protects persisted integers. An alias shares its number, so ToString or GetName on such a value may return either name. Anything that round-trips names probably needs a look. A test should parse each new name to the expected member and assert that existing members keep their numbers.